Opening the daily achievements list throws when an achievement's id has no matching row in the daily achievement data table, so the item fails to populate. The daily list should tolerate a missing row and leave that item without a bonus instead of breaking.

In SetItem, achievementNow is stored, then when AchievementView.Instance.AchievementType is 0 the code calls ShowEveryDay and looks up the AchievementEveryDayData row by id with FirstOrDefault, dereferencing .bonus immediately. If no row matches, FirstOrDefault returns null and the .bonus access throws a null reference. I want to keep the single-row lookup and read the result into a local, assigning myItem the row's bonus when a row exists and null otherwise. Wrapping the whole lookup in a try/catch would hide other faults, so an explicit null check is the narrower choice.

I am only fixing the daily branch. The lifelong branch still calls .bonus directly on FirstOrDefault, and the comment above must now say the daily lookup allows a missing row while the lifelong one still throws. Whatever reads myItem later probably needs a look to confirm it copes with null. A test should pin down that SetItem with daily type and an unknown id runs without throwing and leaves myItem null, and that a known id still yields its bonus.